In the settings panel, the toggles and sliders do nothing. Clicking a toggle such as auto-respawn, or moving a slider such as the auto-HP threshold, does not update the system settings and is not saved to PlayerPrefs. The four display-level toggles also do not behave as one exclusive choice. Every settings control should record its new value in the system data and persist it, so the choice takes effect and survives a restart.

JoinPlayButtons already wires up the inspector-bound buttons of the tip layer and main screen, such as the dialog, death prompt, map rows, quiz answers and skill plus. The settings panel's UIToggle and UISlider controls are never given an onChange handler, so pad_system never hears about a change. The simplest fix is to give every toggle and slider under SystemPanel the same handler, one for toggles and one for sliders: OnClickToggle and OnClickSlider on the panel. I collect them with GetComponentsInChildren(true) so inactive children are included. I could bind each control by hand, but one shared handler probably decides what to update from the sender's name, so names matter. The four display-level toggles and showPlayerNum get explicit names: ShowLevel0 to ShowLevel3 and ShowPlayerNum. The display-level toggles also share group 33 so that only one can be on. I should still check that the other controls' object names already match the keys pad_system expects, for example "autoRespawn" and "autoHpValue", and that group 33 does not clash with another toggle group.

The naming and grouping have to happen before the onChange loop, so any handler call that reads a name sees the new one. The doc comment on JoinPlayButtons should mention the settings toggles and sliders too. A test should open the panel and click autoRespawn, then assert that the value in systemData._autoData is flipped and that PlayerPrefs holds the matching "true"/"false" string. It should also set autoHpValue to 0.25 and assert that both systemData.autoHp and the "autoHpValue" pref follow.